The major material evaluation (主要材料评审) never flags anything when it compares a tender and a bid that were both exported by this program. One example: a project's cement is exported as the tender at 450 and as the bid at 480. The evaluation should report that material with both prices, the same way it does for files from other software. Today the program's own exports cannot be checked against each other.

Today the exchange-file export collects only bill rows: for each bill item it records the unit and section it belongs to. It writes a DWGC for each unit with its FBGC sections and no main-materials block (ZYCLSB). On the reading side, ParseService only has a material parser that nothing calls, and that parser fills an older model shape. So a file this program exports carries no materials, reading it yields no ClItems for the unit, and the evaluation has nothing to compare.

My plan is to gather a second table, ClHz, alongside the bill rows. It holds one row per material in each unit's material summary, summed the way the summary page sums the project, and ordered by material code. The export turns those rows into ZYCL entries priced by SQDJ. The parser moves into the live ParseService, fills ClItem.BH/MC/GG/DW/SL and sets DJ from SHDJ when it is nonzero, otherwise from SQDJ. When the ClHz table is missing, the export writes no ZYCLSB, and the reader treats that as an empty list.

The test builds a project whose wall uses cement at 450. It exports the tender, changes the price to 480, exports the bid, and asserts that the evaluation produces exactly one message containing "0401031 水泥，招标450，投标480".